The check that user settings (colours, list column widths) are written back to config.ini exercises the config object directly against a made-up ini. It does not show that a real window keeps its column widths between openings. It also leaves the settings path changed for the tests that follow. The check should go through the program's windows instead.

In this class, SettingsAreWrittenBackToTheIniFile points Global.ConfPath at a temporary ini and loads it. It sets a colour and calls config.User.List.save on a bare ListView, then reloads and reads the widths back with applyList. It never restores ConfPath or reloads the real file, so every later test in the run sees the throwaway ini. It also only proves that the config plumbing round-trips. It does not prove that a window saves widths on close and applies them on reopen.

I'll delete it here rather than patch it. The behaviour is better pinned in the report tests: change a column width on the statistics window's list, close it, reopen it, and expect the width to survive. It should also check that a comment line from the real config.ini is still in the file. To keep that safe, SettingsTests gains a helper that runs an action against a copy of config.ini and restores the path and reloads in a finally block. The colour test there moves onto the same helper.